Two problems show up when the solver input file is exported. When a pile or forepole has a point force applied, an empty entry can end up in the written output whenever no force text is produced for that element. Also, when a model has more than one pore-water-pressure interpolation surface, only the last surface's node pairings reach the file. All surfaces should be exported and no blank entries written.

In the pile/forepole branch for point forces, the result of write_pile_forepoles_point_force_or_displacement goes straight into displacements, even when it is an empty string. That list is written out after every pile is processed, so an empty string probably becomes a stray blank line or block in the output. I'll capture the result and add it only when string.IsNullOrEmpty is false. The comment above it describes the empty-string case, so I'll update it. I'm leaving the DISPLACEMENT branch alone in this change. It probably needs a look for the same issue, but I won't assume it has it.

The second problem is in the loop over pwp_interpolation_surface_nodes. It assigns interpolating_nodes fresh on each pass, so each surface overwrites the previous one. Instead I'll merge each surface's pairings into one dictionary. I'll create the dictionary lazily, so interpolating_nodes stays null when no surface returns pairings, in case later code checks for null. I'll skip a null result from get_node_pairings_from_pwp_interpolation_surface. If two surfaces pair the same node key, the later surface wins, which matches the old last-wins rule for that node.

Tests should cover two models. One has two non-overlapping surfaces and should export both sets of pairings. The other has a pile whose point force produces no text and should export with no empty entry.